The Gunner and Highway scene loaders each carry their own private copies of the same small building helpers. These include creating a component object, child nodes, buttons, GUI textures, animation clips, the linear curve, pools, the night-mode masks, the info-hint banner, the gift-bag page and the hidden sure dialog. The copies are already drifting apart in names, signatures and comments. A fix to one loader silently misses the other, and both scenes should build these shared pieces identically. The shared pieces should be defined once and used by both loaders, with every scene ending up with the same objects it gets today.

GunnerScene builds its whole scene through a set of private static helpers. component<T> creates and activates a named object with one component. node places an inactive child in its parent's local space, and child is node followed by activation. The file also has renderer and guiTexture, clips, which parses name/length pairs with the invariant culture, prefab, line, and factory<T>, which wires a pool with maxObjectCount 20 and empty usable and using lists. On top of those sit createGiftBagPage with its button helper, createNightMode and createInfoHint. The sure dialog is also built inline: the screen is created, its view is instantiated through UICreator, uiGetter is taken from that view, and the view is hidden. HighwayScene does much of the same. It has its own component and prefab, an easeCurve that is the same two-key 0→1 curve as line, and the same inline sure-dialog block. Its createNightMode takes a Camera and goes through a plane helper.

The cause is copy-and-adapt between the scene loaders. Nothing is broken yet, but the copies have started to diverge, and the next change to, say, the sure dialog setup would have to be made twice. I want one shared static class holding these pieces, and each loader pulling it in with a static import. That keeps the call sites unchanged: component<TouchHelper>("TouchHelper"), renderer(...) and factory<FactoryBase>(...) read exactly as before, so GunnerScene's body barely moves. Turning the helpers into extension methods or a base class would churn every call, and a static class can't inherit anyway.

The scene-specific parts stay where they are. That covers around, the radar, the ground, the warning system and createFactories in GunnerScene, and instantiate and the camera rig in HighwayScene. Only the generic and truly shared builders move. For the night mode I settle on the Transform signature Gunner already uses. Highway then passes mainCamera.transform, and its easeCurve calls become line(), which builds the identical curve. I still need to confirm that Highway's plane helper produced the same kind of renderer as renderer does. The distances match, 1.5 and 1.4, but the object setup should be compared before I drop it. The gift-bag comment can no longer name GameStateController in a shared file, so it just refers to the game state's ShowGiftBagpage.

Name resolution needs care. Members declared in GunnerScene or HighwayScene are found before statically imported ones, so any leftover local helper with the same name would quietly shadow the shared one. I need to make sure none of the moved names linger in either class. Highway's instantiate calls prefab and should resolve to the shared one. After the move, GunnerScene's only use of List was inside factory, so System.Collections.Generic can leave that file, and the compiler will catch any other use. Highway still imports it, probably for its own code.

Behaviour must be byte-for-byte the same. The shared version has to keep several details. Pools keep 20 objects and non-null lists, and clip lengths still parse with the invariant culture. The sure view is still created and deactivated with uiGetter set before any state reads it. The gift-bag page is still left inactive until ShowGiftBagpage activates it.

A test should load each scene and pin those points down. The sure dialog's uiGetter is non-null and its view inactive. NightMode's nightModeMask and viewMask sit under the main camera at local z 1.5 and 1.4. The info hint has ui_info_hint as its default clip with length 2. Each factory has the right objectType, controller and 20-object limit. The Highway camera and task curves evaluate to 0 at 0 and 1 at 1.